In the tutorial, tapping the power-up makes it vanish completely. The player never sees the particle effect that should show, in the bonus's colour, while the bonus runs, so the step gives no visible feedback. The power-up should stop being visible and collectable once tapped, but its particles should still show. The tutorial must still finish normally, and leaving it just after the tap must still work.

Right now the tutorial pickup's fire handler calls gameObject.SetActive(false). That does stop the pickup from being collected twice, but it also switches off the particle system on the same object, so the effect never appears. Instead of deactivating the object, I will disable only its SpriteRenderer and Collider2D. The pickup still disappears and cannot be tapped, and the particles can keep playing. This means BonusStep, which today only sets the bonus object active, also has to turn the sprite and collider back on. Otherwise a second pass through that step, or a replay, would show an invisible pickup that cannot be tapped. Moving the particles onto a separate object would also work, but it changes the prefab layout for no real gain.

The tutorial test currently runs every step in one call. I will split it so it stops after the sixth step, the power-up tap, and checks the state there. I will find TutorialBonus under TutorialBehavior.Instance and assert three things: the object is still active in the hierarchy, its ParticleSystem is playing, and its SpriteRenderer is disabled. To carry on from there, PlaySteps needs an optional starting offset, so it skips that many steps before taking count. The test then finishes with the remaining Steps.Length - 6 steps and keeps the existing main-menu and PassedTutorial checks. In the leave-midway test, I will add a case that leaves right after the tap, with particles still running, because the object now stays active at that point.